Several local variables across the game scripts have vague or misleading names, such as `tmp`, `l`, `tturnrecord`, a `playerAi` that is actually human, and a `disabled` flag that means enabled. These names mislead anyone reading the code. Rename them to say what they hold, without changing behaviour.

In PanelOptions the difficulty buttons sit in an array called `tmp`. The stored "LevelOfDifficulty" value, which defaults to 1, indexes that array to pick which button `SetLevelOnButton` highlights. The name says nothing about the contents. I'll call the array `levelOnButtons` so it is clear it holds the easy, normal and hard "on" buttons in that order. The indexing, the default and the unchecked bounds stay exactly as they are, so a stored value outside 0 to 2 still throws. This is a naming pass, not a behaviour fix.

The same cleanup covers the other scripts. In PanelSingleMission, `tmp`, `l` and `t` become `pointers`, `i` and `p`, and the 1-based counter comparison `>= 3` stays. The duel seat `playerAi` is typed HUMAN, so I'll call it `playerHuman2`. `tturnrecord` becomes `queueToRip`. `getCardsGodsAvailable` becomes `availableGodType`. `disabled` becomes `droverEnabled`, and its apologetic comment goes. A check should confirm that each file compiles and that the paths behave the same.